When the player starts drinking a potion and scrolls the wheel to another icon before the drink frame, the wrong kind of potion is used. Pressing drink again mid-animation can also start a second drink. One drink should spend exactly one potion, of the kind selected when it began.

Today the HEALING and ENERGY cases only check that `playState` is not `ARMED` and that the matching potion stock is above zero before starting a drink. The stock is spent later, in `DrinkPostions`, which runs as an animation event and reads `systemArms.iconsControlle` at that frame. So if the player scrolls the wheel during the animation, the event applies whatever is selected then. If that is energy with no stock, the heal is lost and the wrong counter is touched. Nothing stops a second Tab press from re-entering while `isDrinkPotions` is already true.

I want to keep spending the stock at the animation frame, as the comment describes, instead of moving it to the key press. To do that, I will capture the selected icon in `DrinkPostionsfunction` and have `DrinkPostions` branch on that captured value. Locking the wheel during a drink would also work, but it reaches wider than the potion logic. For the re-entry problem, I will add `!isDrinkPotions` to both potion cases. I still need to check that `isDrinkPotions` is cleared when the drink ends, or potions would stay blocked. The test should pin three things: a double Tab spends one potion only, a wheel change mid-drink still heals, and the energy count and `maximumPlayerLoad` stay untouched.